Quick Hits Platinum (the non-HD game) can hang when its pick'em bonus is triggered: with debug seed 24 the bonus backdrop's transition animation loops forever, the pick'em's trans-in never ends, and the spin never finishes. The transition should play once so the pick'em starts after it, the player can pick, and the resulting free spins play through until the spin is over. This needs a regression test that drives the game from the triggering spin to the end. The existing Quick Hit Platinum HD pick'em test already does most of that driving and should share it.

The game class builds `pAnim_BonusTransition` as an `AnimatingTileMap` of still frames at 16 fps. Unlike `pAnim_RedTrail`, it passes no loop argument, and with seed 24 it behaves as a looping animation. The pick'em's trans-in waits for that animation to end. A looping animation never ends, so the pick'em substate never reaches the wait-for-pick state, and the spin stays stuck in the bonus.

The fix belongs where the animation is built. I'll construct the bonus transition with the explicit non-looping flag, `false`, and update its comment to say it plays once because the trans-in waits for its end. I could instead make the trans-in stop waiting, or add a timeout in the pick'em state machine. That would hide the real mistake, and the transition would keep cycling behind the pick'em. Declaring the animation one-shot matches how the trans-in already expects it to behave.

For the test, the HD test `APickemBonusAwardsTheFreeSpinsAndMultiplierOfThePrizeFoundThreeTimes` already does the driving inline. It cheats bonus symbols onto reels 1 to 3 and spins. Then it loops up to 100 steps. In each step it runs until free spins start or the substate equals `WAIT_FOR_PICK`, with a limit of 240. When the pick'em is waiting it picks the first enabled box; otherwise it taps the middle of the screen. I'll lift this into a static helper taking the slot, the `HydraReelSlotGame`, the bonus symbol id and the wait-for-pick substate value, which returns the pick count. The HD test keeps its `InRange(3, 20)` check on that count and keeps its prize, spin and multiplier assertions after it. The inline mouse-and-touch tap sequence collapses into `Tap()`.

Making the helper generic has a few catches. The private fields `iPickemSubstate` and `pList_PickemObjs` live on each concrete game class, so I look them up through `game.GetType()` rather than a fixed type. `m_bDoingFreeSpins` stays on `HydraReelSlotGame`. The two games have different substate enums, so the caller passes the wait-for-pick value as an int. For the non-HD game I pass 1, which I still need to confirm against its substate enum. The reel set is fetched as index 0 instead of `REEL_SET_MAIN`. That is probably the same value for HD, but it's worth a check so the HD test keeps the same behaviour.

The new test loads `QuickHitPlatinumSlotGame` through `SDSlotQuickHitPlatinumGameController`. It calls `UnityEngine.Random.InitState(24)` before the spin to reproduce the hang, then requires between 3 and 20 picks before free spins start. That assertion is what proves the trans-in finished. It then has to show that the spin actually ends. I'll run until `!slot.IsSpinning` and `GetCurrentBonusID() < 0`, with a large frame limit of 200000. Free spins and their celebrations can wait for touches, so inside the condition I tap whenever more than 4 seconds of `Time.time` have passed since the last tap. Tapping every frame could skip or disturb states it shouldn't.

Unlike the test just above it, this one ends with `SlotEventDispatcher.DeInit()` and `PhantomAssetBundle.ClearPreloadedAssetBundles()` so later tests start clean. The HD test's behaviour must stay as it is. Its pick count is still checked against the same bounds, and its reflection on prize and spins still reads from the concrete HD type.